Several helpers in the UI project use throwaway local names such as `tmp`, `sw` and `remsg` that say nothing about what they hold. In the settings view, the software-version formatting is hard to follow for this reason. The names should describe their contents so the code is easier to read and maintain. Behaviour must not change.

In the settings view, the version string is cut to its last four characters. It is then built up in a local called `tmp`: a dot goes after every character except the one at index 2, trailing dots are trimmed, and the result goes to `SoftVersion`. The name `tmp` hides that this is the formatted version. The same vague naming turns up in the device helper, where `sw` means both a buffer count and a firmware version. I'm renaming `tmp` to `formatted` and leaving the logic alone.

I'm not rewriting the loop, for example with string.Join or an interpolated format. That would be cleaner, but it could shift the exact dot placement this loop produces, and this is a rename only. The references that have to move with it are the two appends in the loop, the `TrimEnd` line and the final assignment to `SoftVersion`, all of which stay in the same method. A test only needs to pin the output for a sample version string and show it is the same before and after.